The bag tests leave two paths unchecked. First, the bank password change is only tried with the right old password. Nothing confirms that a wrong old password is refused with the message for its result code, or that the stored password stays as it was. Second, the drift bottle test opens a bottle of a kind the player already owns. That never shows whether opening a bottle of a kind the player has never held reaches the client's bag. Both paths are visible to players and should be covered so they cannot break unnoticed.

Today the bank password part of the test sets "123456" through OldPwd, NewPwd and NewPwdComfirm, taps BtnModify, and checks the success notice and Game.Server.State.BankPasswords. A refusal is never tried. I add a second attempt right after the success, with "000000" as the old password and "654321" as the new one, using the same Type and Game.Tap helpers. The test should wait for the MessageNotify window. The notice should read LanguageManager.getValueEx(1026) followed by the number 4, which is the value of UserInfoUpdateResultCodeType.OldPasswordErr. The stored password must still be "123456". Checking the stored value matters as much as the message: a refusal that still wrote the new password would pass a message-only check.

The drift bottle test gives the player one bronze torpedo with Own(4000002, 1). It then drops a bottle of two more and expects a total of 3. That only exercises adding to an item the bag already knows. The harder case is a kind the player has never held. Here the client can only show the new count if it already has an entry for that item. That is probably the case when the login's item list carries every kind, including those at 0. I switch the bottle to 4000004, a gold torpedo, with a count of 1. I drop the Own call and assert first that st.ItemCount(me, 4000004) is 0, so the test cannot pass by accident if something else granted the item earlier.

After opening, the toast should name "Gold torpedo" with 1, and the server count should be 1. I also wait on DataBackpack.Instance.GetBackpackItemInfoModelByItemId(4000004).itemNum reaching 1. That proves the new count was pushed to the client, not just stored on the server. If the login list or the push misses a kind held at 0, this is the check that should fail. The wrong-password retries, the bottle's Status and Opener, and the closing of the open window stay as they are.

Whether the server already sends the right refusal code and pushes counts for items held at 0 still needs a look in the server and client code. Part of this may need fixing there rather than only in the test. The changes to other test files in the same batch do not bear on these two paths.